The prefab setup code for the Devastator survivor is hard to follow because several local variables are misnamed. One is called an "impact" but holds the black cannon projectile. Another is called a "missile" stuck projectile but holds the white cannon stuck projectile. One name has a typo, and others are throwaway names such as `component`, `i` and `bleedyBleedDef`. Anyone reading the code has to check each asset path to learn what a variable really holds. The locals should be renamed so each name matches what it holds. Gameplay, networking and registered prefab names must stay exactly as they are.

In the prefab setup, one Addressables load of `MegaCrabBlackCannonProjectile.prefab` feeds two clones. The first is the non-networked `VoidDashExplosionEffect`, registered through `Utils.RegisterEffect` with a one-second lifetime and the `Play_voidman_m2_explode` sound. The second is the networked `ChargedBlackCannonProjectile`, which gets the collapse damage type. The local holding that source is named `megacrabVoidBlackCannonImpact`. The comment right below it calls it the black cannon projectile, so the name is plainly wrong. A reader could reasonably assume an impact effect is being cloned and wonder why a projectile then comes out of it.

The same problem repeats further down. `missileVoidStuckProjectile` holds `MegaCrabWhiteCannonStuckProjectile.prefab`, not anything missile-specific. It becomes the source for `missileStuckProjectile`, so the two names differ by a single word and are easy to mix up. The `ProjectileStickOnImpact` component added to that clone is stored as `missileStickProjectile`, which sounds like another projectile rather than a component. The void barnacle explosion prefab sits in `VoidBarnacleImpactExlplosion`, which is misspelled and capitalized unlike the other locals. I plan to name each local after the asset or component it holds: `megaCrabBlackCannonProjectile`, `megaCrabWhiteCannonStuckProjectile`, `missileStickOnImpact` and `voidBarnacleImpactExplosion`. `missileVoidBigProjectile` already matches its asset, so it stays.

The same cleanup belongs in the neighbouring files that share the habit. In the doppelganger setup, the `CharacterMaster` local called `component` becomes `master`. In the collider-resizing `OnEnable`, the `CapsuleCollider` becomes `capsule`. In the run-start hook, the loop variable `i` over `NetworkUser.readOnlyInstancesList` becomes `networkUser`. In the damage hook, both `bleedyBleedDef` locals become `fractureDotDef`, because they are fetched with `DotController.DotIndex.Fracture` and have nothing to do with bleed. Each of these is a local rename inside one method, so the scope stays small.

I am deliberately leaving the string arguments alone: the clone names passed to `PrefabAPI.InstantiateClone`, the asset paths, and the sound event name. The clone names are what the projectiles and effect are registered under. Changing them would be a real content change, possibly affecting networked prefab identity, not a readability fix. I also considered pulling the twice-used black cannon load into a shared field. That would change structure for no gain, since the one local already serves both clones. Plain renames keep the behavior exactly the same.

The main risk is a missed reference leaving a stale identifier, which the compiler would catch. A subtler risk is accidentally binding a renamed local to the wrong value, for example pointing `missileStuckImpactExplosion.impactEffect` at something other than the barnacle explosion. So I'll check that both `explosionEffect` and `impactEffect` still receive the same loaded object. I'll also check that both the dash effect and the charged projectile are still cloned from the same black cannon prefab.

For verification, the build must succeed, and the registered content should be unchanged. The effect and projectile names, their sources, and the collapse and missile damage type holders should all match what they were before. The stuck projectile should still have prediction off, its added sphere collider, and stick-on-impact settings that do not ignore world or characters. In play, the dash-end explosion should look and sound the same, and collapse hits should still apply Fracture twice.